The client code still lives under the Almedor namespaces, but the product and its shared assemblies are moving to the Cubic name. This quotation helper, which adds, deletes, renames and reorders self-selected stock groups, still opens Almedor.Quotation and points at Almedor.GlobalInfo.RequestCenter and Almedor.Connection.Timeout. Once the rest of the solution carries the new name, it will no longer build or resolve those types. It should sit under the Cubic naming like everything else and behave exactly as it does today.

This class builds SETSelfStockItemsREQ requests and sends each one through ReqCenter.Request with Almedor.Connection.Timeout.long_timeout. The UpdateFlag chooses the operation: '0' adds a single item. '1' with no item group deletes the whole group. '1' with one item deletes that symbol. Other requests carry OriGroupName and GroupName for renames, plus an item list. Right now the file declares namespace Almedor.Quotation and imports Almedor.GlobalInfo.RequestCenter. Every Request call also names the timeout through the fully qualified Almedor.Connection path.

The whole codebase is being renamed from Almedor to Cubic. Other files in the same effort switch to Cubic.GlobalInfo, Cubic.Connection, Cubic.Account and so on. Product-info protocol types such as QRYAlmedorProductInfoANS become QRYCubicProductInfoANS. If this file keeps the old prefix, it breaks as soon as those namespaces stop existing. I keep the edit purely mechanical: rename the namespace declaration, the using directive, and each fully qualified Timeout reference. I keep the explicit Cubic.Connection.Timeout qualification rather than adding a using for Cubic.Connection, so the form stays close to today's and nothing is restructured. The UpdateFlag values, the long_timeout choice and the exception handling stay untouched.

Callers that use Almedor.Quotation, such as the group-order proxy, move to Cubic.Quotation in the same pass. The Protocol and QuadeRia.Common usings keep their names. A compile of the full solution is the real check. Beyond that, a test sending an add and a whole-group delete should confirm that the same UpdateFlag values and long timeout reach ReqCenter.